Several getters and methods in the Services code store a value in a local variable and return it on the very next line. This adds noise without adding meaning. The wanted outcome is that these spots return the expression directly, with behaviour left exactly the same.

In this file there are two places with the same shape. The plugin execution path calls ExecuteWsPluginXmlMethod on wsPluginAppDomainInstance, stores the string in result, and returns it. The location property reads Assembly.GetExecutingAssembly().Location into loadLocation and returns that. Neither local is reused, checked, or logged, so each one is only an extra name. I plan to return the expressions directly. The same cleanup applies in sibling files: the item values getter with its array cast, the repository Find call with the as-cast, and CreateWebServicesWorkspaceSpecification. Doing all of them together keeps the style consistent.

A debugger can no longer stop on the intermediate local, but that is the only practical loss. Evaluation order, casts, the null check on wsPluginAppDomainInstance, and the else branch all stay as they are. No new test is needed. The existing tests for plugin execution and the location property should still pass without any change.